When the form is not in state 0, attachment validation runs the same "file exists locally or under the upload folder" test twice. Both copies show the same message and do the same panel switch, so anyone editing this rule has to keep two blocks in sync. The comment above the state branch also refers to a ';' rule that the code does not have. The attachment check should run once, behave the same way, and be described accurately so the code is easy to maintain.

In the branch where frmState is not 0, the code first checks that FuJian.Text.Trim() is not empty. It then tests whether the text exists as a local file or under ProgramPath\upload\EditSQBH\FuJianLX\. It then builds that same upload path into fPath and repeats the test with the operands swapped. Both tests have the same outcome: "附件文件不存在", a move to Jindu 8 through SetPanelVisible if the form is not already there, focus on FuJian, and return false. The second block can never fire when the first did not, so it is dead weight. The comment on the state-0 branch mentions a ';' rule that nothing implements.

I'll build fPath once, run a single "neither exists" test, and keep the same message, panel switch, focus and return value. I'll rewrite the comment to say that other states also accept a file kept under the upload folder. Reordering the code around fPath is simpler than keeping two guards that have to agree.

Dropping the non-empty guard is the edge case to check. With empty text, both File.Exists calls probably return false, because the upload path then ends in a separator. If the enclosing else can be reached with empty text, empty attachments would now be rejected in non-zero states. I still need to confirm what the outer if filters before relying on this. Tests should cover a non-zero state with a local file, with a file only under the upload folder, and with neither (message, Jindu 8, return false). They should also cover empty text, so its behaviour is deliberate.